The Pico sensor connection domain object does not build. Its static constructor registers about a dozen reconnect-sensor business rules, and each one takes its error message from the I18N string table through a bare `I18N.` prefix that does not resolve in this namespace. Its constructors also use an object-type name that the `ObjectType` enumeration does not appear to have. I want the class to compile with exactly the same rules, message keys and object type as before. It matters because this class cannot be used until it builds, and neither can anything that depends on it.

Right now the static constructor of `PicoSensorConnection` calls `Create` on rules such as `SensorAssignmentToCompatibleDeviceRule`, `MaxPicoIRWallControlsOnLink` and `CannotAssignPartitionSensorWithCCOLoadsOnStandaloneQSLink`. Each call passes a command type, the domain type and a message key written as `I18N.Strings.SOMETHING`. The internal constructor sets `ObjectType.PICOSENSORCONNECTION`, and the private constructor passes that same value to the base.

The file already has `using Belridor.Gulliver.Infrastructure.I18N;`. That directive imports the types inside the namespace, not the name `I18N`. From inside `Belridor.Gulliver.DomainObjects`, the compiler looks for `I18N` in the enclosing namespaces, finds nothing, and the reference fails. The enumeration problem is separate. Sibling code uses PascalCase members such as `ObjectType.DeviceSensorAssociation` and `ObjectType.GraphicalEnclosure`. So the member is probably `PicoSensorConnection`, and I still need to confirm that in the enum before relying on it.

For the strings, I could write just `Strings.X` and rely on the existing using directive. I don't like that, because `Strings` is a generic name and could clash with another type in scope. Instead I'll write every key as `Belridor.Gulliver.Infrastructure.I18N.Strings.X`, which resolves no matter what else is in scope. I'll also add `using I18N = Belridor.Gulliver.Infrastructure.I18N;`. This file won't strictly need it, but `GraphicalSheet` gets the same alias and the same full qualification. Keeping the files alike means a later edit that writes `I18N.` still compiles. For the object type I'll switch to `ObjectType.PicoSensorConnection`, and I'll update the XML doc on `Create`, which names the value passed to the base.

I have to be careful to change only the names. The arguments are not in the same order for every rule: `MaxOccVacSensorsCanBeAssignedOnLink`, `MaxPicoIRWallControlsOnLink`, `IsSensorCompatibleToNonEcoDevice` and `OutputsAndInputsForFCShouldBeInSameArea` take the domain type before the command type. I'll leave that ordering alone. The message keys stay the same too, including `RULE_CHKAPPLICABELSENSOR`, which several rules share, and `MYROOM_RADIORA2_DOORSTATUS`. The stray spaces in `typeof (PicoSensorConnection)` don't matter and can stay. Rule order inside the static constructor matters in one way. The `GraphicalSheet` comments describe how an exception from one `Create` call aborts the static constructor and leaves the type throwing `TypeInitializationException`. The same probably applies here, so a wrong key would disable the whole type, not just one rule.

Other files are being fixed the same way: `GraphicalSheet`, `DeviceSensorAssociation` (which fully qualifies `ObjectType`), and a new `MaxNumberOfProcessorsPerProcessorSystem` rule. I should still search the project for any remaining uses of `PICOSENSORCONNECTION`. That includes switch statements, factory lookups and persistence code that turn an object type into this class. If a string form of the enum name is saved anywhere, renaming the member could change stored data, so I need to check that too.

A test should force the static constructor to run, for example by calling `PicoSensorConnection.Create` with a name, a `SensorConnectionDetailInfo` and a parent device. It should assert that no type-initialisation error occurs. It should also check that both construction paths report `ObjectType.PicoSensorConnection`. Finally, it should check that a `ReconnectSensorCommand` against a `PicoSensorConnection` still has these rules applied and returns the expected message keys, so that the renaming has not changed rule behaviour.